Removing the picture from an account transfer is a two-step action: the user taps the trash icon, confirms, and then either saves or leaves the page. If they leave without saving, the transfer on the server should still point to its picture, and that picture should still be in the business's cloud blob storage. Nothing checks this today. A blob deleted too early would leave the saved transfer pointing at an image that no longer exists. We need an end-to-end check with cloud storage turned on for the business, so this behaviour stays fixed.

I want to pin down what happens to a transfer's picture when the user removes it and then abandons the edit. The upload path for account transfers only matters when the business uses cloud storage. So the check has to run with that switched on: the version reply carries `cloudstorage_use = true` and the program option `EBSHM` is set to `Cloud`. The app reads these business settings when the business is picked on the login page. If the page is not already asking to set up a business, the test taps `slServerIp` and then `Acme`, and waits for the popup to close before logging in.

I create the transfer through the real page rather than seeding a row. That way the picture goes through the app's own upload and the server gets a genuine `url_attach`. The seed needs a Bank account on the session's branch, and the user has to be granted that account, so I add Bank's id to the user's `accounts` array in the parsed seed JSON. For the photo I reuse `TakePhoto` from the sale job tests rather than writing a second JPEG generator. It is private there, so it has to become `internal`.

After saving, I first confirm the baseline. There is exactly one `account_transfer` row. Its `url_attach` ends in `/APP1/i/at/` followed by a 36-character GUID and `.jpeg`. The blob container holds exactly one blob whose name the url ends with. Using `Assert.Single` with a predicate, rather than counting everything in the container, keeps the check robust if other blobs exist. Without this baseline, a later "still there" check could pass simply because nothing was ever uploaded.

Next I find the trash icon by its `IconView` source `trash.png`, confirm the removal with Yes, go back, and answer No. The No is meant to discard the edit; that the prompt on going back is a save question is my inference, and I still need to confirm it in the app. Then the test checks two things. The server row's `url_attach` must equal the original url, and the matching blob must still be in the container. If removing the picture deletes the blob straight away, the second check fails even though the row is untouched. That is exactly the dangling reference I want to catch.

Cleanup matters because other tests assume cloud storage is off. In a finally block I delete the temp photo and set `Globals.Variables.IsCloudStorageUse` back to false. I also save `CloudStorageUse = false` into the `DataStore` on the main loop and wait for it, so a stored setting does not carry into the next test. The blob itself is not removed here, which I should keep in mind if later tests count container contents without a predicate.